Yarn carrier ground positions cannot yet be stored through the pattern storage schema. The storage schema has no component for machine settings, so a ground position's save cannot look up which format version to write. Its type, yarn, carrier and position IDs should therefore be written under the latest schema and read back unchanged. A node written in another version, or one with no version, should load successfully and leave the current values alone. Without this, ground positions are lost or left out when patterns are stored.

The ground position's Save asks the schema for a version keyed by StorageSchemaComponent.Machine. It returns null for Version1. Otherwise it writes the version and four attributes (YcType, YarnID, YcID, YcGroundPositionID) through XmlAttributeHelper, keyed by the XmlKey members v and a0–a3. Load reads v back through XmlAttributeHelper.Get, and a missing v counts as success with the values left as they are. The schema's component enum in namespace A has no Machine entry. The version constants are probably not defined in Lanvemex.Components.Data. So this path has no working schema key to resolve against, and I need to add both the enum entry and the version numbers.

My plan is to ask the schema with A.UOV.Machine and add Machine to that enum. Version1 and Version2 will be internal constants in Lanvemex.Components.Data. Instead of going through XmlAttributeHelper, I'll write the attributes with XElement.SetAttributeValue, using XmlKey.ToString() as the attribute name so the names stay "v", "a0" and so on. The enum and int values are then formatted by XAttribute itself. For reading the version I'll use a node.ReadVersion extension taking the key. I still need to check that it exists and returns null when the attribute is missing, so the lenient path is kept. One catch: SetAttributeValue with a null value removes the attribute. None of these values is a reference type, so that should not matter here.

A test should create the internal YcGroundPosition by reflection, load the latest schema, set all four fields, save, load into a fresh instance, and compare. A second test should load a node with v = 1 and a different a1, and check that the existing YarnID survives and Load still returns true. I still need to read the version branch in Load to be sure it does this.